The ingredient-spreading script tracks its hand IK lerps in four coroutine fields named one, two, three and four. Nothing in those names says which hand or which weight each one drives. The same numbers mean different things in different scripts: in the chopping script "one" is the right-hand position lerp, while here it is the left. That makes the stop-and-restart logic easy to get wrong. The fields should say plainly which hand and which weight they hold, and follow the same naming as the chef controller's own handles and the other interaction scripts. Behaviour must not change.

Today IngredientSpread holds four Coroutine fields, one through four. When spreading starts with the left hand, it stops any previous "one" on myController and starts leftLerpValue(1f, 3, 0.01f) into "one". It sets spreading to true before yielding on that coroutine, so a release during the lerp still resets the hands. Only after the lerp does it call Spread(true) and enable the left IK animator. The right-hand path does the same with LerpValue and "three". EndSpreading stops "one" and "three" and starts return lerps to 0. It stores each of these both in the local field and in myController.rightHandPLerp or leftHandPLerp, so the chef's next reach or drop can stop them.

The problem is readability, not behaviour. The numbers carry no meaning, and they are not consistent across scripts. Here, in FridgeOpener and in SauceControl, one/two/three/four stand for left position, left rotation, right position and right rotation. In Choping, "one" is the right-hand position lerp and "two" is the left. Anyone moving between these files, or comparing a local handle against the chef's handle, has to keep a mental table. The chained assignments in EndSpreading also pair "three" with myController.rightHandPLerp, which hides the fact that they are the same handle.

I'll rename the fields after what they hold: leftHandPLerp, leftHandRLerp, rightHandPLerp and rightHandRLerp. These are the names ChefController already uses for its shared handles. With them, "rightHandPLerp = myController.rightHandPLerp = ..." reads as keeping one handle in two places. There is no shadowing concern, because the chef's field is always reached through myController. I considered dropping the local fields and using only the chef's handles. That would change behaviour, though. The reach in the start path stores its lerp only locally, not on the chef, and I don't want to alter who can stop what. A pure rename keeps every StopCoroutine, StartCoroutine and yield exactly as it is. The two rotation fields seem to go unused in this script, but I'll keep them under their new names so the field set matches the other scripts.

The same rename goes into Choping, FridgeOpener and SauceControl, so all four scripts share one vocabulary. In Choping the mapping differs, so each field there has to be renamed by what it actually starts, not by its number. FridgeOpener's comparison of myController.leftHandPLerp against its local handle has to keep comparing the same pair. Anything else in the project that refers to these private fields by the old names still needs a search, though being private they probably aren't reached from outside.

Since nothing should change at runtime, a test should pin down the existing behaviour. Spreading with either hand reaches the weight to 1 before Spread(true) fires and the animator is enabled. Releasing mid-lerp stops that lerp and still returns both hands to 0 and clears both stick targets. The return lerps stay stoppable through the chef's rightHandPLerp and leftHandPLerp.